On the room host's lighting page, pressing Read to load the channel grid does not reliably give back what was saved with the form's Save button. While the grid is being filled row by row, the form treats each value it writes as if the user had edited a cell. That can overwrite channel settings in the host's channel list and may send commands to the device. Reading should only display the saved channels, one per row with the right remark, limits, level and delays. It should change nothing in memory and send nothing to the device.

The grid-filling routine returns early if `myHotelModule` or its `ChnList` is null. Otherwise it clears `DgChns.Rows` and adds one row per `HotelModule.Channel`, all inside a try with an empty catch. The form already has a `bIsReading` flag, which the cell-edit handlers probably check so they can ignore changes the form makes itself. This routine never sets it, so each cell value it writes probably goes through the same path as a user edit. That path can write back into `ChnList` while the list is still being walked, and can push updates to the host.

The smallest fix is to set `bIsReading` to true before `DgChns.Rows.Clear()` and back to false after the try/catch. Putting the reset after the catch means an exception during filling cannot leave the flag stuck on, which would silently drop later real user edits. I could instead detach the cell event handlers while filling, or check for changes in each handler. But the flag already exists for this purpose, so using it keeps the guard in one place. I set the flag only after the null checks; the early returns never touch the grid, so they don't need it. I should still confirm that every handler that writes to `ChnList` or sends to the device actually checks `bIsReading`.

The test needs to drive the real form the way a user would. It opens the room host form through `OpenRightFormAccordingItsDeviceType` in edit mode 1. It sets the page's read flag first, so showing the form doesn't start a device read. It fills `ChnList` with 48 channels whose fields all differ, then calls `btnUpload_Click`. Then it nulls the list and calls `btnRefresh_Click`. The handlers are private, so the test uses reflection, and it reads the private `DgChns` field the same way. `CsConst.MyEditMode` is restored in a finally block so other tests are not affected.

The test checks that the grid has exactly 48 rows and that each row shows the matching ID, remark, minimum, maximum, max level, power-on delay and protect delay. Those are columns 0, 1 and 3 through 7; column 2 is not checked. It also checks that the reloaded `ChnList` still has each channel's original remark and minimum value. That shows filling the grid did not write back those two fields.